When a pet's PetBaseDataId is 0, the pet info panel reads its level badge from that 0 id rather than from the creature's configured pet base. The badge is then wrong or the panel throws. The level sprite should come from the same pet base the rest of the panel uses.

The panel sets LevelImage.sprite by indexing BaseProperty.LevelImageList with DataBase.ConfigPetBase.getLevel(data.PetBaseDataId) - 1. This happens before the local petBase is worked out. A few lines later the code handles a PetBaseDataId of 0 by falling back to DataBase.ConfigCreature.getPetBase(pet.CreatureId), but the level lookup has already used the raw 0. Probably that returns a level of 0 or some default, so the index is -1 or the wrong sprite.

I'll move the sprite assignment below the fallback and pass petBase instead of data.PetBaseDataId. Then the level and the earlier ConfigPetBase.get(petBase) call read the same id. I keep the existing comment about levels starting at 1. The bounds risk from a level past the end of the list is still there. A test should cover a pet with PetBaseDataId 0 and check that the sprite matches the creature's pet base level. It should also cover a nonzero id to confirm nothing changes there.